Every screen script reaches the shared managers (game, stage, sound, player prefs, ranking, campaign) through the long generic wrapper form, such as `Singleton<GameManager>.Instance`. The campaign one even needs the namespace-qualified `Belravio.Singleton<Belravio.CampaignManager>`. This is noisy, inconsistent between call sites, and hides which manager is being used. The goal is for callers to write the plain manager form, such as `GameManager.Instance` or `SoundManager.Instance`, everywhere in the project. Behaviour on the mode select screen and the other screens must not change.

Right now the mode select screen does everything through the generic wrapper. `CheckVeryHard` asks `Singleton<GameManager>.Instance` whether VeryHard is locked. If it is, it reads the Hard cleared count from `Singleton<StageManager>.Instance` and opens VeryHard when that count is 20 or more. The button handlers select a mode and play the select sound through `Singleton<SoundManager>.Instance`. Other screens follow the same pattern: stage select, the stage list, the title screen and the game manager's own clear and unlock routines. The campaign call is written two ways, once with the `Belravio.` prefix on the wrapper and once without it.

The need is readability and consistency, not a bug. I want each manager to be reached by its own static `Instance`, so a call reads `GameManager.Instance.SelectMode(Mode.Hard)`. I could keep the wrapper and add `using` aliases per file. That would leave the wrapper as the real access path and still need per-file setup, so I would rather rewrite every call site directly. This only works if each manager type actually exposes a static `Instance` that returns the same shared object the wrapper returned today. I still need to check that in the manager classes, including `CampaignManager` in the Belravio namespace. The title screen drops the `Belravio.` prefix, so that namespace probably has to be imported there or already be in scope.

The edit itself is mechanical. I touch only the access expression and keep every argument, condition and call order the same. In `CheckVeryHard`, the early return when VeryHard is already open and the `num >= 20` threshold stay as they are. In `OnClickHardButton`, the branch condition keeps both of its parts and only the manager access changes. `OnClickBackButton` still loads Home before playing the sound. The same holds for the bulk unlock loops over stages 1 to 100 in the game manager. Every file that uses the wrapper has to change together, or the project ends up with two styles again.

For verification, a compile check will catch most mistakes. Beyond that, I would pin down a few things. The manager returned by `GameManager.Instance` has to be the very object that was returned before, so the mode lock state and the selected mode survive scene loads. Clearing 20 Hard stages still opens VeryHard on this screen. Sounds and BGM still play through the single sound manager.